The mouse-down handler in the media browser raises a selection event through a local variable named `args2`. The name says nothing about what the variable holds, and it sits next to `args`, so the handler is harder to read. The variable should have a descriptive name, and behaviour should stay exactly the same.

In this mouse-down handler I first fill `args` with the `MouseDownEventArgs` and raise it. Then I create a `SelectionAdorner.SelectEventArgs` for `SelectionAdorner.SelectEvent`, set its `MousePosition` from `e.GetPosition(this)`, and raise that too. The second object is held in `args2`, a throwaway name that reads like a copy of `args` when it is really the selection payload. I am renaming it to `selectArgs` so the handler reads clearly. It is purely a rename: same constructor, same routed event, same position relative to `this`, same order of the two `RaiseEvent` calls.

Since this is a local, nothing outside the method can refer to it, so no other code depends on the name. I still want to skim the neighbouring handlers for the same `args2` pattern so the naming stays consistent. No new test is needed. Any existing test should still see the select event raised after the mouse-down event, with the same mouse position.